When an unbound grid in the logs screen has an empty cell, Save As should still write a CSV where every field stays in its own column. The empty field should come out as nothing between two commas. This matters because a missing or shifted field misaligns the whole row for anyone reading the export.

The tests in this area already check that Save As from a grid writes rows such as "Bell,Line 2". None of them covers a row where a cell's value is null, which is what an unbound DataGridView holds when a value is never set. I probably need to check how dlgExportSaveAs.save builds each line from the cells. If it skips null values, or breaks when it reads one, the separators for that row will be wrong and later fields will move left.

The only change here is a regression test, and it belongs next to the existing Save As test. It builds a three-column grid with last name, first name and location, adds a row with the middle cell null, creates the controls, and calls dlg.save. It then asserts that the file contains the line "Ames,,Line 1". That pins down two things: the empty field is still written, and the fields after it keep their positions.